In the Xmas module, a floor shop entry marked to inherit from the default shop, whose Id the default floor table does not contain, currently becomes an empty slot in the floors list. Later code that reads the floor's price then fails. Such entries should be skipped instead, keeping the order of the rest.

PostProcessFloors walks the shop configs. For each one with InheritFromDefaultShop set, it adds DataTables.FloorShop.FirstOrDefault matched on Id. When no default floor has that Id, FirstOrDefault returns null, and the null goes straight into floorsList. The doc comment even promises that count and order are kept, so a missing Id becomes a null hole. Anything that reads FloorsShop later and touches PriceConfig on that element fails.

I could keep the entry as a non-inheriting config, but it probably carries no price of its own, so dropping it is the smaller and clearer fix. I'll hold the lookup result in a local and add it only when it is not null. The doc comment then has to say that unmatched entries are dropped and that only order is kept. Any caller that relied on FloorsShop matching the input count by index still needs a look. The test should pair an inheriting entry with an Id missing from the default table (for example 999) with a normal floor. FloorsShop should then hold a single element, the normal floor, and its price and logging should behave as before.